Action blocks on the canvas have no way to remove their connections. When a user links an action block to the next block, or another block links into it, the only way to undo that link is awkward or impossible, even though loop blocks already offer a "clear connection" command. The wanted outcome is a context-menu action on an action block that removes the lines going out of it and coming into it. With several items selected, it should behave the same as the loop block's clear-connection command.

An action block tracks its outgoing link in `_connect_to` with the `Item_Connected` flag, and its incoming link in `_connect_from` with `Item_be_Connected`. Each `Connector` holds a `ConnectorStroke` drawn in `WorkSpace.Strokes`, a `ConnectionType`, and `Parent`/`Child` references. To clear a link properly I have to do three things. I remove the stroke from the workspace, reset the connector and flag on the current item, and reset the matching end on the other item. If I skip the last step, the neighbour keeps a stale connector and probably refuses new links.

The handler treats both directions on `Current_PosItem` independently, because a block can be linked both ways at once. For the outgoing side, I switch on `ConnectionType` to tell an `ActionRectangle` child from a `LoopItemVerLabView` child. Note that the loop view spells its flag `Item_Be_Connected`. For the incoming side, the parent is an `ActionRectangle` or a `LoopItemVerLabView`. I match the outgoing cases as type 1 and type 2, and the incoming cases as type 1 and type 4, and I should confirm those codes against where the connectors are created. Any other type only removes the stroke and resets the current item, leaving the far end untouched.

When `Is_Multi_Chosed` is set, I delegate to `Menu_LoopConnectorClear_Click`, which probably already walks the selection, rather than duplicating that logic. I still need to wire the handler into the action block's context menu in XAML. A test should pin down that after clearing, both ends have their flags false, new connectors, and the stroke count drops. It should do this for both an action-to-action link and an action-to-loop link.